When two in-game messages overlap, the message panel drops early. If a custom message comes in while a scripted briefing from M or Q is still on screen, or the other way round, the older message's ten-second timer runs out and hides the panel. The newer message then vanishes before the player can read it. The panel should stay up until the newest message has had its full ten seconds, and only then lower. Players need these messages to follow the checklist and the countdown warnings, so losing them mid-read is a real problem.

Two coroutines drive the panel today. CustomMessage plays the sound, sets ShiftON to true, writes authorText and messageText, waits 10 seconds and sets ShiftON to false. Messages runs the timed briefing sequence the same way: four messages, each shown for 10 seconds and then hidden, with 2, 38 and 110 second gaps between them. Nothing records which message currently owns the panel. Whichever coroutine's wait finishes first clears ShiftON, even when a later message has replaced the text and expects to stay visible. The doc comment on CustomMessage already admits this flaw.

I'll add an integer field, lastMessage, that counts every message shown. Each time a message goes up, the code increments it and saves the value in a local. After the 10-second wait, ShiftON is cleared only if that local still equals lastMessage, meaning no newer message has arrived in the meantime. Inside Messages I can reuse one local across the four blocks. I considered stopping the older coroutine instead, but that would kill the rest of the scripted Messages sequence, which must keep running. Tracking the latest message is cheaper and leaves every coroutine's timing intact.

Edge cases: a newer message that finishes first still lowers the panel normally, and the older one, finding itself stale, leaves ShiftON alone. Starting two CustomMessage calls quickly works too, since only the second one clears the flag. Whatever reads ShiftON to slide the panel, probably Update, shouldn't need changes. A test should start Messages, trigger CustomMessage a few seconds before the first briefing's 10 seconds run out, and check that ShiftON stays true at that 10-second mark. It should then check that ShiftON turns false 10 seconds after the second briefing began, and that later briefings still raise and lower the panel on schedule.